The backup goes wrong when the program runs under Mono on Linux. The inclusion and exclusion rules are written with Windows backslash paths. The file lists and the BackupDir setting come back with forward slashes, so the rules never match. Excluded folders such as SrControl and LANDANIX-CH-Taskbar end up in the zip. The BackupDir rules are ignored, and subfolder paths are not worked out relative to the install folder. On Linux the backup should pick the same files as on Windows, and Windows behaviour must not change at all.

Backup walks the install folder with Directory.GetFiles using SearchOption.AllDirectories. It tests each path against the exclusion patterns in AuslassVerzeichnisse with Like, on lower-cased strings. The patterns are built from appPath and Ordner and are written with backslashes; the comment about appending "\0\*" is one example. A second pass does the same over Ordner, which is the BackupDir value from the config with a trailing separator trimmed. After a file passes, its subfolder is worked out with Replace(GetDirectoryName(Path), appPath, ""), and the target is built as PfadBackupLic & Untervz & "\" & Datei.

Under Mono on Linux, DirectorySeparatorChar is '/'. GetFiles and GetDirectoryName then return slash paths, and a backslash pattern never matches them. In_Wl stays True, so nothing is excluded. Replace also finds nothing to strip when appPath and the listed path disagree on separators, so Untervz is not the short relative part the comment describes.

One fix would be to rewrite every rule with Path.Combine or the system separator. There are many rules, and they are hard to check one by one, so any slip would quietly change what Windows backs up. I prefer to leave the rules alone and bring the input paths into the form the rules expect. I'll add a small shared helper that replaces DirectorySeparatorChar with a backslash. On Windows that replaces '\' with '\', so it does nothing there. I'll apply the helper in four places. First, a local appPath taken from Variables.appPath at the top of Backup, so every pattern and Replace in the function sees the converted form. Second, Ordner. Third, both GetFiles loops, through Select(AddressOf WinPath). Fourth, the GetDirectoryName results before the Replace calls. The Select probably relies on System.Linq being imported project-wide; I need to confirm that before I build.

Some edge cases need a look. Ordner is trimmed of the system separator before it is converted. So on Linux a BackupDir value ending in a backslash keeps that backslash, and the Replace of Ordner could then miss. Config values written for Windows are probably not an issue, but it stays a gap. Only DirectorySeparatorChar is mapped, not AltDirectorySeparatorChar; on Linux both are '/', and on Windows paths from GetFiles come back with '\'. The local appPath shadows Variables.appPath for the whole function, including the log write in the Catch block. That write, and the target and zip paths, are still built with "\" as before. Whether those resolve on Mono depends on how the runtime and the rest of the code treat backslashes, and I still need to check that against what the backup actually writes. This work only concerns the matching and relative-path side.

Nothing outside Backup should need to change for the rules themselves. Variables.appPath keeps its own value; only the local copy inside Backup is converted.

The tests should run the real backup button against a prepared install and read the zip entries, normalising '\' to '/' so the check holds on both systems. For the All run, they should pin down these points. User databases appear under BackupDBs, and the excluded and system databases do not. LANDANIX.ini, Kasse.xml and sr.cfg are present, while SrControl/, LANDANIX-CH-Taskbar/, the log and the binaries are absent. BackDir/Mandant.cfg is present but BackDir/mkdx/0/alt.dat is not. The copy folder is deleted afterwards. For the Standard run, the test should check the smaller database set and the whitelist. It should also check that the old zip is kept as _OLD, and that answering No to the delete question keeps the folder. The exclusions, together with BackDir entries appearing with their relative subfolder, show directly that the separator handling works.